The doc comment on DefaultCatalog.Convert says routing depends only on file extensions. That is misleading now that a .cue or .bin target is either converted directly or rebuilt depending on the source. Readers need the summary to describe this accurately, without changing behaviour.

The summary on Convert says routing "depends only on the file extensions", then lists the order: a .cue/.bin target first, then a .cue/.bin or optical dump source to ISO, then ISO-to-ISO, then a generic rebuild. For a .cue or .bin target, the outcome probably does not hang on extensions alone. When the source is an ISO, or something the BIN/CUE reader can open, it is converted directly. Otherwise it is rebuilt. I still need to check the method body to confirm that branch before I describe it. A caller reading the current comment would expect purely extension-driven behaviour and be surprised.

I'm keeping the documented ordering intact. I'm only softening "depends only on" to "follows" and adding a parenthetical for the .cue/.bin target case. The signature, including rawMode12352 and the nullable job, stays as it is. Because this is a comment-only change, no test is needed. Any existing routing tests should keep passing untouched.